The wrapper for the enumerable-interface-implementer serializer base no longer builds against its updated parent. The parent now declares an abstract way to enumerate a collection's items in serialization order, using native collection and object types. This class does not provide it. The cached native method handles its wrappers rely on also seem not to be declared. Serializing collections through this wrapper should reach the native implementation, with virtual dispatch intact and null native results coming back as null. The type should also be usable only through concrete subclasses, as its parent is.

Right now this class derives from EnumerableSerializerBase<TValue> and wraps native methods. It invokes each one by a cached method-info pointer, which the static setup resolves once per closed TValue. FinalizeResult, for example, calls into native code, raises any native exception, and wraps the returned reference without unboxing. The parent has changed under it. It now declares AddItem and FinalizeResult over Il2CppSystem.Object. It also adds an abstract EnumerateItemsInSerializationOrder(TValue) that returns Il2CppSystem.Collections.IEnumerable. This class has no override for that member, so it cannot compile as a concrete type.

The handle fields the wrappers use are NativeMethodInfoPtr__ctor_Protected_Void_0 and its IBsonSerializer and IBsonSerializerRegistry variants, plus AddItem, EnumerateItemsInSerializationOrder and FinalizeResult. They probably need to be declared here as private static readonly IntPtr. The sibling wrappers, SealedClassSerializerBase, ClassSerializerBase and CharSerializer, are getting the same kind of declarations, so I follow their naming. I still need to check that the static initializer assigns every one of these.

For the new override I follow the pattern the file already uses for virtual members. I look up the method with il2cpp_object_get_virtual_method on the live object, not by invoking the cached pointer directly, so a native subclass's override actually runs. The one argument is the value's object pointer. The result goes through Il2CppObjectPool.Get, and a zero pointer maps to null. Native exceptions surface through RaiseExceptionIfNecessary like the other wrappers.

I also mark the class abstract to match its parent. Other abstract members, CreateAccumulator probably among them, may still be left to subclasses, and nothing should construct this base directly anyway. In FinalizeResult I pass the two flags to PointerToValueGeneric positionally rather than by name. I'm not certain the parameter names unbox and isString match that overload, and positional arguments avoid depending on them. The values stay false and true, so the behaviour does not change.

Edge cases: a null value passes a zero pointer for the argument, and whatever the native side does with it surfaces as an exception. A null native enumerable should come back as null, not as a wrapper around zero. A test should use a concrete closed subclass and check several things. EnumerateItemsInSerializationOrder should return an enumerable that yields the native items in order. A native override should be the one invoked. A zero return should give null. FinalizeResult should still hand back the reference un-unboxed. Any further subclasses of this base need a look to confirm they still satisfy the new abstract member set.